The Gisbreceiver component, like the other receiver components, reaches its charset and sync-root accessors through explicit casts of its internal object to another type, even though plain calls do the same job. This appears at every event firing, in each string view of a byte property, and in the SyncRoot getter. The InvokeThrough designer default is also written as a string-typed null on a SynchronizationContext property. The noise makes these members harder to read and review. The wanted result is the same behaviour, written directly and consistently across all the receiver components.

Today each Fire method (FireError and FireLog here) builds its event args and sets Charset from `((ewY)obj).H()`. The string views PublicKeyringData, Request, Response and SecretKeyringData use the same cast expression to get the charset for `BSx.V` when decoding and `BSx.L` when encoding. The SyncRoot getter returns `((ewY)obj).M()`, while its setter already calls `obj.Tl(value)` with no cast. That asymmetry suggests the cast is not needed to reach the object's members. My working assumption is that `obj` is already typed so that `H()` and `M()` resolve directly, and that the cast is leftover noise.

This is a readability problem, not a behaviour bug. Charset handling is where a reader most needs to see clearly what happens. The comments around these properties explain that the string form and the byte form share one buffer, and that changing the charset changes how the same bytes read back. A cast wrapped around every charset lookup makes those lines harder to scan and suggests a type boundary that may not exist.

The one real risk is member resolution. If `obj`'s declared type has its own `H()` or `M()` that hides, rather than overrides, the one on `ewY`, dropping the cast would quietly call a different method. Before changing anything I need to check the declaration of `obj` and confirm that `obj.H()` and `obj.M()` bind to the same members the casts reach today. If they don't, the cast has to stay. I also want to confirm that the cast never acted as a runtime type check anyone relied on. If `obj` is statically that type, the cast could never fail.

The InvokeThrough attribute is `DefaultValue((string)null)` on a `System.Threading.SynchronizationContext` property. The string cast makes the default look like a string. Writing `DefaultValue(null)` leaves the stored default as null, so designer and serialization behaviour should not change, and the attribute no longer hints at the wrong type. I'll confirm it still compiles against the intended constructor.

I could leave this file alone, or add a small helper for the charset lookup. A helper would add a name and indirection for what is a single call, so calling `obj.H()` directly is simpler. The same pattern appears in the other receiver components, such as the Rnif, AS3 and AS2 receivers, in their Fire methods and Request views. I want them all changed together so the family stays consistent and nobody copies the old form into new code. The surrounding try/catch blocks that wrap `ewr` into `IPWorksEDIGisbreceiverException` stay exactly as they are.

Because nothing should change, tests should pin current behaviour. In an Error or Log handler, `e.Charset` should equal the component's configured charset. Setting Request, PublicKeyringData or SecretKeyringData as strings and reading them back should round-trip under a given charset. Changing the charset should change how the same stored bytes decode through the string view. The SyncRoot getter should return what the setter stored. `TypeDescriptor` should still report a null default for InvokeThrough. Running these before and after the edit, across all the receiver components, would show the edit is purely cosmetic.